Each generated page controller names its fallback perspective after something page-specific. The errors-import app-profile page uses IndexTabEnum, and other pages use names like XadesUnableToValidateCertificate, AddBusinessUnits, None or Current. Each page has only one perspective that maps to a page id and package id, but nothing in the name says it is the fallback. That makes the controllers inconsistent and hard to read or generate uniformly. Every page should use one consistently named default perspective, and page and package ids should keep resolving exactly as they do today.

In this controller, the Index and Close paths both build an ErrorsImportViewAppProfileModel. When _currentPerspective has no value, they fall back to ErrorsImportViewAppProfilePerspectiveEnum.IndexTabEnum. GetPageId switches on Model.CurrentPerspective and maps IndexTabEnum to "77001232". GetPackageId does the same and maps it to "common.77001232". Any other perspective gives null. So IndexTabEnum is really "the default perspective" under a tab-specific name, and every other generated controller repeats this pattern with its own arbitrary member name.

I want the fallback and the two switch cases to refer to a uniformly named Default member. I'll change all four places in this file together. If only the constructor fallback changed while the switches kept IndexTabEnum, a model created without a perspective would resolve to a null page id and a null package id. The same edit has to go into every sibling controller: XadesUnableToValidateCertificate, AddBusinessUnits, FileExtensionDisplay, SelectCompanyDocs, ConcurrentUpdateErrorPage and the rest. Each perspective enum also probably needs the Default member in its model file, so I still need to check those. Renaming the member is cleaner than adding Default as a second member. If IndexTabEnum stayed with a different value, a caller that sets it explicitly would silently get null ids. I need to check whether any caller or view references IndexTabEnum by name. The comment above the Index construction still says IndexTabEnum is the default, so it should be updated too.

A test should cover a controller with no perspective set. It should check that both Index and Close create a model whose CurrentPerspective is Default. It should also check that GetPageId returns "77001232" and GetPackageId returns "common.77001232". Finally, GetPackageId should still return null when there is no model.